When the logging-by-message settings are saved, both the XCom and the XCom trace .lbm files always get log_default=true and only the exclusion list. A user who turns default logging off, or who names specific messages to log, loses those settings on save. On reopening, the file says "log everything except these", which is not what the user set. Saving should keep the default flag and the list of logged messages as they are held in memory.

Right now the save path writes a hard-coded "log_default=true" line to each .lbm file, followed by the m_ColNoLogList entries when there are any. A comment says do-log entries are deliberately not saved. But XComLbmManager holds m_LogDefault and m_ColDoLogList alongside m_ColNoLogList, and ClearAll resets all three. So the in-memory model carries state that the writer throws away. The cause is just the writer ignoring two of the three fields. The fix is to write m_LogDefault as "true" or "false". Then, after the no-log block, write a log_list line holding the count and the space-joined entries, but only when m_ColDoLogList is not empty. This follows the count-plus-items shape the no-log line already uses. I do the same for XComTraceLbmManager so both files behave alike, and I drop the outdated comment.

I probably still need to check that the reader of .lbm files parses log_default=false and a log_list line. If it does not, a saved file won't load back the same way. An empty do-log list writes no log_list line, which keeps the output for the default case close to today's. I'm assuming entries hold no spaces, since they are joined by spaces. A test should save with m_LogDefault false and a few do-log entries, then confirm both lines in both files. It should also round-trip through loading.